The graphics quality dropdown in Settings lists a fourth entry with no text, shown as a blank option. Picking it sets a quality level that has no label. The dropdown should offer only the three named quality options, which come from the localized texts in Portuguese or English.

Right now the options array is built with four slots: texts[1], texts[2] and texts[3], plus a null. The loop turns every entry into a Dropdown.OptionData, so the fourth becomes an empty, selectable row. The existing comment says dropdown values index into the QualitySettings levels. That makes the blank row a real, unlabeled quality choice. I could give the fourth slot a text, but there is no matching label among the texts in use, so dropping the null entry is the simple fix. The array then has exactly the three localized labels.

The edge case is a saved level past the last option. The comment already says the dropdown clamps such a value. Someone should still check that the project's quality levels line up with these three options. A test should confirm the dropdown holds three options, none with empty text, and that a saved out-of-range value is clamped to the last option.